Double-clicking the already-selected ribbon tab should minimize the Ribbon, and double-clicking again should restore it, as users expect from Office-style ribbons. Some applications need to turn this off, so it should be controllable through a designer-visible property that is on by default.

The Ribbon control currently has no state for tracking repeated presses on a tab, and no setting for double-click minimizing. To tell a real double click on the selected tab from a press that only switches tabs, I need to remember the tab element (a JNSAL, the element type used for tabs here) that was pressed while its tab was already selected. I also need a flag saying the current press is the second one on that same element. I'll keep these as internal fields, bhg and bhh, next to the other frame-handling state like bex. That lets the mouse handling code compare against them.

The opt-out is a public bool MinimizeOnDoubleClick. It gets DefaultValue(true) and a Description so the designer shows it and doesn't serialize the default. A simple backing field is enough, because the value is only read at click time. The press-handling code that sets and clears these fields still needs to be written or checked. It must reset the tracked element when a different tab is pressed, so clicking tab A and then tab B does not count as a double click. Tests should cover four cases: a double click on the selected tab toggles minimize, a first click on an unselected tab does not, a second double click restores the ribbon, and nothing happens when the property is false.